The client launch routine and its helpers use local names that say nothing about what they hold: `talrodex`, `braratro`, `syrvei` and `iikoi` hold folder names and paths, `core` is the flag the config helpers receive as "braratro", and there are also `x`, `token2`, `subsreader`, `accnumb` and `test`. A string called `braratro` holds a chain folder path, which makes the type and edition selection easy to misread and risky to edit. Please give these locals descriptive names and drop any unused imports. Behaviour must not change at all.

The launch routine picks four folder values from `stg.settingsCore` based on `item.type`. If the type contains "talrodex", it takes the Talrodex chain and RMS folder names and paths and sets `core` to false. A later check for "braratro" overwrites them with the plain chain and RMS settings and sets `core` back to true. Then `item.edition` decides whether `type` and `foldertype` come from the RMS pair ("default") or the chain pair ("chain"), and `x` gets the matching label prefix that is passed to `name.Report` with `item.VersionRaw`. The trouble is that the locals are named after product markers, or have names whose meaning is unclear, and not after what they hold. `braratro` is a string that holds `ChainFolder`, while the boolean that the helpers treat as "braratro" is called `core`.

I want each name to describe its content: `chainFolderName`, `chainFolder`, `rmsFolderName` and `rmsFolder` for the four settings values, and `labelPrefix` for `x`. The boolean should take the name its callees already use. The comment above it says it is passed on as "braratro" to `ConfigGenerator`, `ConfigWriter` and `BackInstaller`, so naming it `braratro` lines up call site and parameter. I could invent something like `isTalrodex` and flip the meaning, but flipping the meaning of a flag during a pure rename is exactly how a regression slips in. Keeping true for braratro and false for Talrodex, with the helper's own word, leaves nothing to invert.

There is an ordering hazard. The boolean can only be called `braratro` after the string `braratro` has become `chainFolder`; otherwise the two declarations collide in the same scope. Every use in the two type branches and in the "chain" edition branch has to move together, and so do the `ConfigGenerator`, `ConfigWriter` and `BackInstaller.Install` call sites. The comments that mention "core" or "x" need to follow, so the note about a type containing both markers ends with "braratro set to true", and the note about an edition with neither marker names `labelPrefix`.

The other renames are local and low-risk. `token2` is only the fresh `Guid` passed to `BackInstaller.Install`, so `installId` describes it better and keeps it clearly apart from the cancellation `token` next to it. In the server XML lookup, `subsreader` becomes `reader`, keeping the `XmlResolver = null` line and the `doc.Load` call as they are, and `accnumb` becomes `nodeList` for the result of `SelectNodes("/r")`. In `GetFullVersion`, `test` is the dot-stripped version string, so `digits` fits. The `System.Windows.Media.TextFormatting` import looks unused, and I'll remove it if the project still compiles without it.

The existing quirks stay deliberately untouched: four null folders when the type has neither marker, braratro winning when both markers are present, null `labelPrefix`/`type`/`foldertype` for an unknown edition, and the NullReferenceException path that falls back to https. This is not the place to change them. No other file changes alongside this one, so I still need to check that the helper parameter names really are `braratro`, so the comment stays true.

Since nothing should change at runtime, a test should pin the observable outputs. For each combination of type markers (talrodex, braratro, both, neither) and edition (default, chain), it should check the boolean handed to `ConfigGenerator` and `ConfigWriter`, the `type` and `foldertype` that get selected, and the string sent to `name.Report`. A separate check of `GetFullVersion` with `FullVersion` set to "false" should confirm it still returns the first three characters of the dot-stripped version.